The upstream-source test module no longer builds against the current simulation engine. Its calendar and climate output attributes, its fluid and upstream-source type values, and its operating-mode default all use enumeration member names the engine no longer offers. The maximum-power helper's parameter list also differs from the one the other upstream-source modules now share. The module should compile again and bind to the same engine outputs as its sibling modules: legal hour, month, weekday, day of year, simulation step and cold-water temperature. Until then it cannot be loaded or tested.

Right now the module tags its engine-fed properties with old enumeration names. `heure`, `mois`, `jour`, `jour_annee` and `tsimulation` are bound through `RT_SortieCalendrier` to members like `heure`, `mois`, `type_jour`, `jour_annee` and `etape`. `theta_cw` is bound through `RT_SortieClimat` to `eau_Cw`. Elsewhere the code returns `RT_Type_Fluide.EAU`, `RT_Types_Source_Amont_Air.DEFAUT` and `RT_Source_Amont_Eau.USAGE_ECS`, and the maximum-power helper defaults its operating mode to `Chaud_Et_Froid`. The other upstream-source modules are being moved to one shared vocabulary. Their old names (`T_Mois`, `Temperature_Eau_Ville`, `Jour_julien` and so on) don't match each other either, so each module probably drifted on its own. The consistent set is `Heure_Legal`, `IMOIS`, `Jsem`, `Jour_annee`, `T_Simul` and `Teau`. I'll adopt exactly those so this module binds to the same outputs as the rest.

The mapping mostly follows the doc comments already on each property. `heure` is the hour of the day (0 to 23), which becomes `Heure_Legal`. `mois` is the month (1 to 12), which becomes `IMOIS`. `jour` is the weekday (1 for Monday through 7 for Sunday), which becomes `Jsem`. `jour_annee` stays the day of the year under the capitalised `Jour_annee`. `tsimulation` is the step number, which becomes `T_Simul`. `theta_cw` is the network water-supply temperature, which becomes `Teau`. One thing I still want to check is whether the engine means legal time or solar time by `Heure_Legal`, because the old `heure` tag didn't say. The other modules use `Heure_Legal` for the same property, so I'll follow them.

The value-type properties need more judgement than the attributes. `EAU` becomes `Eau` in both `Id_Fl_Amont` accessors: the one that casts to int and the one that returns `RT_Type_Fluide`. The air-source accessor moves from `DEFAUT` to `Sans_objet`, which suits a water-side source where the air type doesn't apply. For the water-source type, `USAGE_ECS` has no counterpart I can identify with confidence, so I'll return `Autre`. That changes what the module reports, so it is worth a second look from whoever owns the data model. The default operating mode `Chaud_Et_Froid` becomes `Chauffage_et_Refroidissement`, which keeps the meaning "heating and cooling".

For `Calcul_Puissance_Fournie_Maximale_Infinie`, the sibling modules all take `Rdim` as the first parameter, ahead of `aRatioCop`. The comment inside this method says the stored heat is divided by the first parameter, and the T5_Eaux_grises siblings divide by `Rdim`. Today the first parameter here is `aRatioCop`, so the signature and the intent disagree. I'll add `Rdim` in front so this module has the same shape as the others. I could instead rename `aRatioCop`, but that would leave this module's helper with a different parameter list from its siblings, which is the drift I'm removing.

The method is private, so it only has call sites inside this class, and every one of them now needs an extra argument. The body should also use `Rdim` as its divisor, so I need to read it to confirm which parameter it actually divides by. Beyond this file, any tooling or configuration that refers to the old enum names by string probably needs a look as well.

For tests, the first bar is that the module builds and the engine resolves every `RT_SortieCalendrier` and `RT_SortieClimat` binding without errors. After that, a short simulation run should check the ranges the doc comments promise: the hour stays in 0 to 23, the month in 1 to 12, the weekday in 1 to 7, and the step counts up from 1. `Id_Fl_Amont` should report `Eau` through both accessors. The maximum-power helper should scale inversely with `Rdim` and should still floor at zero when the exchanger zone is at or below 8 °C.